The pet gear popup helper file carries using directives that probably no longer resolve or serve any purpose now that the client item tables are moving to the logic-side flyweight types. These are UIBase.ReferenceCollection, ClientLogic AccessorySlot, and the ItemOption, CashStoreBargainRateType and BaseScene aliases. The file should compile cleanly with only the imports it needs.

This static helper class fills the pet gear popup: base info, option stats and upgrade level. At its head sits a set of usings. Several of them point at namespaces and types being retired or moved. The neighbouring popup files and handlers are already being switched from ClientLogic table types to Logic.NTable.NFlyweight.NItem types, such as BinaryMegaphone.ECategory. The UIBase.ReferenceCollection import is being dropped from the sibling NBasePopup files. The ClientLogic AccessorySlot namespace and the ItemOption, CashStoreBargainRateType and BaseScene aliases probably either break the build or shadow the names the body should now use.

I could re-point each alias at its new home. The simpler route is to delete them outright, and that is what I'll do. I still need to check that nothing in the body refers to ItemOption, CashStoreBargainRateType, BaseScene or AccessorySlot by short name. If something does, it will have to be fully qualified or pulled in through the remaining namespaces. The UnityEngine.SceneManagement and CashStoreBargain usings stay. The check is that the project compiles and the pet gear popup still shows its options and bargain info unchanged.